While a served ceremony table's guests are drinking tea, the pavilion dialog offers no way to speed it up. The player has to wait out the consumption timer before the next guests can come. The consume state should give the player a way to accelerate the tea drinking, so the table finishes and new guests arrive.

The player view is the hub between the dialog's state sub-views and the controller. It already relays the collect state's reward click through its own `OnCollectRewardButtonClicked` event. The consume state view is getting a boost button that raises its own `OnBoostButtonClicked`. The player view needs to subscribe to that in the same wiring block and re-raise it as a player-level event. The controller can then call `CeremonyAccelerateConsumption` on the current table. I follow the existing pattern: remove the handler before adding it, so repeated wiring never double-subscribes. I also null-check before invoking. I don't let the controller reach into `_consumeState` directly. Keeping sub-views private to the player view matches how the other buttons flow.

Elsewhere, the consume state's `Block` now disables the boost button while the ceremony is blocked. Its `Awake` hooks the NGUI click. The controller subscribes and unsubscribes alongside the collect handler. A UI test should click the boost button on a table that is consuming. It should then wait until the table is replaced by new guests and the ceremony is no longer blocked.